In UpgradeWeaponPopup, the helper that supplies the spinner slices is called GenerateRandoms, but its own comment says it returns three equal slices. The name misleads anyone reading Start into thinking the upgrade odds are randomized. Likewise, the generic local name "list" in the lowest-level-sword selection hides what it holds. The names should describe what the code does, and behaviour should not change.

Start calls GenerateRandoms and passes the result to SetSpinners as percentages. The doc comment on that method says it produces three equal slices, and that SetSpinners and GetSwords both assume exactly three entries. So the name "randoms" claims randomness the method does not have. I'll rename the method to GenerateEqualPercentages and the local in Start to percentages. That way the call site reads like what it passes. I'm renaming rather than rewriting the comment, because the comment is correct and the name is the wrong part. In GetSwords, the block that picks the lowest-level sword uses "list" for the collection of swords left after removing result[0] and result[1]. I'll call it remainingSwords, to match the comment above the block.

This is purely a rename. The loop, the strict greater-than comparison that keeps the first sword on ties, and the null result[2] for an empty list all stay as they are. The method is non-public, so callers outside this class are unlikely, but I'll still search the project for GenerateRandoms before finishing. No new test is needed beyond confirming the popup still shows three equal slices.